Several navigation paths in the app misbehave. Tapping "Sessions" in the menu, or the left and right workout arrows while the sessions list is still empty, should leave the current course page and the "My Daily Workout" label untouched without throwing. When the log fails to load, it hides the day grid and shows an error. The next successful load, once the server is back, should bring the grid back and hide the error. At present the screen stays stuck on the error.

In the course tests, I want to pin down two situations that misbehave today. First, MenuSelectorController.activatePage asks panelForPage for the panel. For "sessions" there is probably no panel. The code only checks that activePanel_ differs from the result, so with a null result it goes on to hide the current panel and work with the null. In SessionsViewController, workouts_ starts out as an empty list, and both workout arrow handlers index it straight away, so they probably throw. The fix is to do nothing in both places: skip activation when the panel is null, and return early from the arrows when the list has no workouts. I prefer this to adding a sessions panel or seeding a placeholder workout, because the label is already set directly to "My Daily Workout" and should stay as it is. InfoViewController has the same null path for "custom" and gets the same guard. The test should send didSelectSessions and then both arrow messages. It then checks that the course page is still active, that the label is unchanged, and that the output has no "[exception]".

Second, after a failed load in LogViewController, errorText stays visible and DayNumbers and pranayamaCounts stay hidden, because nothing switches them back on. Each new load should reset that state before it fills the cells. I will not try to undo it on the error path, because only a successful load knows the grid is valid again. The test restores the server and moves the month right. It then asserts that both grids are active, that the error is hidden, and that the cell for today shows the day number.